The code that reads ISO speed, exposure bias and focal length from photo metadata stores each signed-rational value in a numbered temporary (tmpVal6, tmpVal3, tmpVal4) that is used only once. This makes the blocks harder to read. Please tidy these three spots without changing behaviour. Missing values must still be skipped, and present values must format exactly as they do today.

In the ISO, exposure bias and focal length blocks, the code calls GetSignedRationalAsDouble and keeps the result in a throwaway variable. Its only use is the very next line, where it is turned into a string with ToString. The existing comment explains the point of that: ToString on a null double? gives an empty string, so a missing value fails the IsNullOrWhiteSpace check and iso, exposureBias or focalLength is left alone. I want to call ToString directly on the return value and drop the intermediates. Nullable ToString behaves the same on a call result as on a local, so the blank check still catches missing values. If the return type is not nullable after all, the expression still evaluates exactly as before, so nothing changes either way.

I am keeping this as an inline, with no new helper for the "fetch, stringify, check blank" pattern. A helper would have to carry each site's different prefix or suffix and the different kinds of target assignment, and that is more change than a readability cleanup calls for. tmpVal2 in the exposure bias block stays because the GetQueryObject null check uses it. The comment about null ToString stays too, since it still explains the check. No other code depends on these locals. A test should confirm that ISO, exposure bias and focal length strings are identical for present values and stay unset when the metadata lacks them.